The relative humidity report chapter, like the other climate chapters (wind velocity, vapor content, vapor pressure, water evaporation), is still written against the old "Pelsania"-named report node and diagram definition types. Those base types and the diagram-definition property are getting neutral, product-agnostic names, and every chapter needs to follow so the project builds with one consistent vocabulary. Chapter behaviour must not change. Relative humidity nodes should still appear, disappear and hide exactly as they do now, and the chapter's canonical identity must stay the same.

Right now `RPNRelativeHumidity` derives from `RPNPelsania`. In `Synchronize` it walks `res.ListDiags` as `RSPelsaniaDiagDef`. For each relative humidity definition that no child already points to through `PelsaniaDef`, it adds a node, picking the node kind by the definition type (for example `RSAnimColorMapDef`). It then drops children whose definition is gone from the results, calls the base synchronization, and hides the chapter when no child is visible, which includes the case of an empty list. Nothing here is broken. The problem is that the base node, the diagram node, the diagram definition and its `PelsaniaDef` property are taking neutral names, and this chapter has to use them.

I'm doing a straight rename: the base class, the lambda parameter types, the `RPNAbsDiag` casts and the `AbsDef` comparisons. I'm not adding `using` aliases or thin obsolete subclasses that keep the old names alive. Those would leave two names for the same concept and would likely spread further. The `CanonicalTarget` GUID and the scope stay the same, so the chapter's identity is untouched. The ordering stays too: add, then remove, then base synchronization, then `IsHidden`. That order matters because the hidden check relies on child flags that the base call sets. Existing assumptions carry over as they are. Every child is still cast to the diagram node type, and every entry in `ListDiags` is still cast in the `foreach`, so a stray element would throw just as it does today.

The same edit is needed in the wind velocity, vapor content, vapor pressure and water evaporation chapters. Any remaining references to the old names elsewhere in the report and results code still need a look. Tests should pin down that the behaviour is unchanged: one node per new relative humidity definition, no duplicates on a second sync, removal after a definition is deleted, and the chapter hidden when it has no visible children or none at all.